In the top-up window's payment choices, the MyCard point-card button does nothing when pressed. Players who hold a MyCard prepaid card cannot enter its card number and password to top up. Pressing it should open the card-entry screen so the card can be submitted.

When `CUI_Exchange` builds `m_ChoseKind`, it wires `Btn_Mycard`, `Btn_Alipay` and `Btn_WeiXin` through `CreateBtnClick`, each passing a kind number to `OnClickChoseKind`. `Btn_9card` goes to its own handler, `Open9Card`. `Btn_MycardCard` gets no click at all, so the point-card route is dead. It is a separate entry from `Btn_Mycard`, which uses kind 1. The point card needs its own card-number and password panel, like the 9card flow, so sending it through `OnClickChoseKind` with a kind number is the wrong fit. I will link it with `UIBtnAddClickMethod`, with no parameter, to a dedicated `OpenMyCard` handler that opens that sub-panel.

I still need to check that `OpenMyCard` exists and that it sends card kind 2 along with the typed card number and password. The other buttons and `Btn_Close_s` stay as they are. The test should open the shop and press top-up. It then clicks `Btn_MycardCard`, types into `Sub_MyCard/Input_Field` and `Input_Pass`, and presses `Btn_Model`. It should check that the server receives a 1-1 packet carrying kind 2, the card number and the password, and that the exchange window closes afterwards, leaving the shop visible.